A credit note can currently store only one detail line. The line's table uses the note's cnoteid as its key, so a second line for the same note collides with the first. Each credit note needs to hold any number of detail lines, with each line identified on its own and still linked to its header.

Right now CreditNoteDetail puts SQLite.PrimaryKeyAttribute on the cnoteid override. The property comment says this means only one detail per note fits in the table, and that detailno is not part of the key. Because cnoteid is the header's id, inserting a second line for the same note hits the existing key. I'll move the primary key to detailno, which is a Guid and so can be unique per line. cnoteid stays as a plain column that refers to the header. I'll also rewrite the summary so it matches and drop the comment that describes the old constraint.

I'm not going for a composite key of cnoteid plus detailno, because that would complicate lookups, and detailno being a Guid is already enough to tell lines apart. Any code that fetches a detail by cnoteid as if it were the key probably needs a look. Code that creates lines also has to give detailno a real value, because otherwise lines left at an empty Guid would collide the same way. Existing databases will probably need a migration or a table rebuild, since the old key is baked into their schema. A test should insert two details under the same cnoteid with different detailno values and then read both back.